The RasterDataTypes enum members are being renamed to match .NET type names: Boolean, SByte, Byte, Int16, UInt16, Int32, Int64, Single, Double, and ARGB becomes ARGBByte. JSON grid writing still refers to the old ARGB member, so the code no longer builds. Writing must keep working, and ARGB grids must still be labelled ARGB in the file.

JsonGridWrite checks RasterDataTypes.ARGB in two places. The first is where it sets the layer's DataType string: ARGB grids get JsonGridDataTypes.ARGB, and every other type gets the enum's own ToString. The second is the guard that chooses the plain colour-table path over the ARGB handling. Both checks now need to point at ARGBByte. The DataType label must stay "ARGB", not become "ARGBByte", so that JsonGridRead maps it back to ARGBByte and files already written still read. I keep the explicit special case for that reason. For the other types, ToString now gives names like "Double" or "Int16", where it used to give "Floating_Point_64" and similar. I still need to check that reading parses those names the same way it parses JsonGridDataTypes, including case.

The new round-trip test should pin down that a masked Double grid comes back with its name, data type, envelope, nulls and values intact. An ARGB round trip is worth adding later. Other users of the old enum names across the solution probably need the same renames.